In the settings panel, the left arrow never takes a step back. After clicking right twice, the first two "on" images are white, but clicking left leaves the row unchanged instead of showing only the first image white. The row of images should always show exactly the current level, going up and down with the arrows.

Two things work against each other right now. getCurrentActiveSprite returns the lowest index whose sprite is onwhite. Since setsprite always whitens from index 0 upward, that is almost always 0, not the number of whitened images. setsprite(active) also only whitens indices 0 to active-1 and never sets anything back to onblack. So even with a correct count, stepping left could not darken an image. I will make getCurrentActiveSprite return the lowest index that is not onwhite, which equals the count setsprite whitened. I will also make setsprite blacken every index at or above active. Then the two functions are inverses, and the arrow handlers can keep reading the count, adjusting it and writing it back. Tracking the level in a separate field would instead duplicate state that the sprites already hold. The doc comments on both methods need to describe the new behaviour.

A test should click setting, then onright twice, and expect the five images to read white, white, black, black, black. One onleft click should then give white followed by four black.